Building digital invoices fails whenever a group contains marking (KIZ) rows but none of them has a non-blank KIZ code, or none has a supplier KIZ code, or none has an acceptance type. The invoice should still be produced in these cases, with the missing invoice-level KIZ field left unset. Today one incomplete group stops the whole batch.

For each grouped invoice, the code collects the rows flagged IsKiz. If there are any, it fills KizCode, KizCodeSup and KizAcceptionType on the invoice using First with a predicate: a non-blank code, a non-blank supplier code, and KizAcceptionType.HasValue. First throws when nothing matches. So a group that has marking rows, but where none of them carries the supplier code for example, throws instead of returning an invoice. The comment above the block even states that First throws in this case. The three fields are independent. A group can easily have codes and no acceptance type, and each field should fall back on its own.

FirstOrDefault with the same predicate would stop the exception. But on the row itself it returns null, and the following property access would then fail. So I project the value first and then take FirstOrDefault over the projected values. For the strings that gives null when nothing is found. For the nullable acceptance type it gives default(T?), which is null, and that is exactly "unset". I also update the comment to match the new behaviour.

Tests should cover these cases:
- A group whose KIZ rows have blank or whitespace codes: it yields null KizCode and still produces the invoice.
- The same group with one row that has a code: that value is picked.
- A group with no acceptance type: KizAcceptionType is null.
- Each field falling back on its own, independently of the others.